No test currently confirms that a ranking reply from the server gets through to a ranking window that is already open. Without one, a break in that route would go unnoticed and players would see stale or empty rankings. I want a test that pins this down.

The window tests already cover opening panels and feeding the talk windows. None of them follows what happens when a ranking answer arrives while the ranking panel is up. A ranking reply comes in through mUI.netToui as a Msgparam with msgType OPEN_RANKING_PANEL and a dictionary as its param. The open Ranking component should end up with that same object in mData. I don't know the exact dispatch path from netToui to the component, so the test should check only the outcome.

The test opens the panel with Ui(2048) and Opened("RankingPanel"), the same helpers the other tests use. It then sends a dictionary holding a type and a page, and steps EngineLoop once so that any queued handling runs. Assert.Same is the right check. Checking for equal contents would still pass if the data were copied or rebuilt on the way, and what I want to pin is that the reply itself reaches the window. One open question is whether a single 0.02-second step is enough. If delivery is deferred longer, the test will show it.